In the TontineMobile.WCF code that sends an SMS after a successful client login, an unused local variable for the message label is declared inside the SMS block. The code should be tidied so this dead declaration is gone, without changing what the SMS send does.

Inside the branch that runs when `ObjListeRetour[0].CL_TELEPHONE` is not empty and `SL_NOMBRECONNECTION` is not zero, the code creates a `clsSmsoutWSBLL` and declares `SL_LIBELLEMESSAGE` as an empty string. It then builds a `clsParams` through `pvgTraitementSmsSimple`. The message text and labels for that call come straight from the returned row: `SL_MESSAGECLIENT`, `SL_LIBELLE1` and `SL_LIBELLE2`. So the local variable looks unused. It is probably left over from an earlier way of composing the message, and it only adds noise and a compiler warning.

I'm dropping the declaration rather than finding a use for it, because the message content is already fully handled by the row fields. Before I remove it, I need to check the rest of this block, below the "Message de SMS" comment, to confirm `SL_LIBELLEMESSAGE` is never read or assigned there. Otherwise the build breaks. The behaviour of the SMS call stays the same. A test is only needed to confirm that login still triggers `pvgTraitementSmsSimple` with the same arguments.